In the dialog with the computed advances and the payments, the grids do not stay in their place when the dialog is shown at its own size. The two grids meant to sit side by side can run into each other, and the breakdown grid can reach past the dialog's right edge, so columns are cut off. Each grid should be shown whole, side by side where designed and inside the dialog.

At the moment, grid3, grid1 and grid2 are all anchored Top, Bottom, Left and Right. A Right anchor makes a grid's width follow the client width. That is harmless for a single grid, but grid3 and grid1 sit next to each other. If both stretch with the form, the left one grows into the right one and the right one pushes past the edge. This probably happens whenever the client area at run time differs from the designer's, for example through a different scaling or platform. grid2 on the other tab has the same Right anchor and can likewise end up wider than its page. I drop Right from all three and keep Top, Bottom and Left. Each grid then keeps its designed width and position, and still grows in height with the dialog.

The other option is to keep Right on only the rightmost grid. That would still let grid1 push past the edge or shrink oddly, and it would not help grid2, so I prefer fixed widths over careful stretching. No code outside the designer setup should depend on the grids' widths, though the handlers that size columns still need a look. The test should open the dialog as it is and check three things: grid3's Right is no greater than grid1's Left, grid1's Right lies within its parent's ClientSize.Width, and grid2's Right lies within its parent's client width.